G/L Cash Receipts opens as a modal dialog from the main menu. Its Accept, Post and Print buttons carry a DialogResult, so pressing one can close the form when it shouldn't. It should open as a normal window inside the main window, and the lookup test should drive it that way.

At present the "GL:Cash Receipts" menu entry goes through ShowForm(frmGLCashReceipts), which probably shows the form as a dialog. Because its Accept, Post and Print buttons have a DialogResult set, a modal form can close on those clicks. The fix is to set frmGLCashReceipts.MdiParent to the main form, then Show and Activate it. I'd rather do that than clear the buttons' DialogResult, since other code may rely on those values, and opening it in the main window stops them from ending a modal loop.

The lookup test in LookupTests currently registers OnDialog(Of frmGLCashReceipts) before double-clicking the node. That only works while the form is modal. Now DoubleClickNode returns with the form open. So the test should take Forms.frmGLCashReceipts afterwards and do the same steps directly: set cboSource to "AR", move to a new grid record, click the CheckingAccount button, record the value, and close. The assertion still expects "000-205-00000".